The core data-access library and every database driver still carry the old "Torlafen" product name in namespaces, base classes and driver types. The Hadoop driver, for example, is TorlafenHadoopDatabase, built on TorlafenDatabase and other types from TorlafenCore. The product is now called Alfa, and new code, documentation and driver registrations should use that name. Please rename the core library and all drivers consistently so nothing mixes old and new names. Each driver must behave exactly as it does today: same SQL type mappings, same unsupported operations, same no-op hooks.

The Hadoop driver in the BraraVio namespace imports TorlafenCore and derives TorlafenHadoopDatabase from TorlafenDatabase. Its overrides use core types throughout: TorlafenClass, TorlafenClassKey, TorlafenDbSystemInfo, TorlafenDbExceptionType, TorlafenNameObjectCollection, TorlafenMSAlias, TorlafenDbColumnType, and the cursor, reader and writer base types. Behaviour stays put. The triggers, GetGlobalIdSystemPart, ExecuteSqlWithParams and GetConnectionString throw NotSupportedException. AddKey and DeleteKey do nothing. GetExceptionType always returns Unknown. GetColumnTypeSqlName maps each column type to an SQL type name, some of which depend on the length.

The need is only the rename. The base types now live in AlfaCore, and DBAuditManager moves from the TordaFen namespace into AlfaCore. Every driver therefore has to switch its using directive and every type reference at the same time, or it will not compile. I am renaming the references outright. I could keep the old names alive with thin subclasses marked obsolete, or with using aliases, but that leaves two names for each concept and does not fit a sweep that already changes the namespace and the sibling drivers. The SQL Server driver becomes AlfaSqlDatabase and the Access driver becomes AlfaAccessDatabase, both in the same way. The Hadoop driver's own namespace, BraraVio, stays as it is, and so do the Cyrillic region labels.

In this file, the class and its constructor become AlfaHadoopDatabase, and every override signature takes the Alfa-prefixed types. CreateCursor, CreateReader and CreateWriter return AlfaHadoopCursor, AlfaHadoopReader and AlfaHadoopWriter, so those three classes elsewhere in the driver must be renamed to match. DbWriteOperation has no prefix and stays unchanged. The override signatures only compile if the base class in AlfaCore declares the same members under the new type names, so those core renames have to land together with this file.

Some things outside the compiler need checking. If any driver is loaded by a type name stored as a string, in configuration or through reflection, that string has to change as well. I have not confirmed where drivers are registered, so that still needs a look. The SQL Server driver also changes the runtime and read-only database user names to AlfaRuntimeUser and AlfaReadOnlyUser. Existing databases may still hold the old logins, which is a deployment concern beyond this file. The log subject becomes AlfaDiag, so log filters on the old subject name would need updating.

The column mapping must survive the rename intact. Int16 maps to SHORT, Int32 to INTEGER, Int64 to LONG and Double to DOUBLE. Yesno maps to YESNO, both SmallDateTime and DateTime to DATETIME, Money to CURRENCY and Blob to LONGBINARY. ImageFile gives VARBINARY(n) for a positive length and bare VARBINARY otherwise. Char gives MEMO above 255, VARCHAR(n) for a positive length up to 255, and VARCHAR otherwise. Nchar uses the same threshold but its bounded form is NVARCHAR(n). Types without a case fall back to the enum name itself.

Tests should check that AlfaHadoopDatabase builds and that IsOpen can read the state before any connection string is set. They should check GetColumnTypeSqlName at the boundaries: Char at 255 and 256, Nchar at 255, and ImageFile at 100 and at 0. They should confirm that GetExceptionType returns AlfaDbExceptionType.Unknown and that the unsupported methods still throw NotSupportedException. They should also check that the three factory methods return the renamed Hadoop cursor, reader and writer types.